The step that reads the diff CSV and applies its 追加, 削除 and 変更 rows to the old file no longer compiles. The cell-reading helper inside the row loop depends on the current row, which is probably now a byte span, and such a value cannot be captured that way. I want it to build again while reading cells exactly as before, without extra copying per row.

In the row loop, each non-empty line after the header is split with CsvBytes.Split into fields, and a local function Cell(int i) turns field i into a string. It returns "" when i is at or past fields.Count, grows the scratch buffer t when the value is longer, unquotes into t, and decodes with encD. Cell reads the enclosing row implicitly. Since row is probably a ReadOnlySpan<byte>, a ref struct, the compiler refuses to let a local function capture it, so the method fails to build. Copying row into a byte[] would make the capture legal, but it costs an allocation per diff line on what may be large files. Inlining the body at every call would duplicate the bounds check and the buffer growth. Passing the span in as a parameter, Cell(ReadOnlySpan<byte> row, int i), keeps one helper and lets the parameter shadow the loop variable, so the body can stay as it is.

Every call site has to pass row: kind at index 0, the key columns 1..cols, and, for 変更, the column name, old text and new text at 1+cols through 3+cols. The out-of-range fallback to "" and the reuse of t stay as they are. The helper still captures fields, t and encD, which is allowed. A test should apply a diff containing quoted cells longer than the initial scratch buffer and a 変更 row that has missing trailing cells, and check that the keys, column names and new values come through the same as before.